Non-bonus icon replacement in this game component no longer fits the reworked entity-engine API and the changed signature of Game141HelperComponent.ReplaceEntityId. Both follow entities and stopped reel entities should still get the right replacement icon, keyed on each entity's current drawable index.

ReplaceNonBonusIcons does two passes. First it runs Game141HelperComponent.ReplaceEntityId on every entity in _followEntities. Then it walks each reel up to ReelConfig.ReelCount and each line, takes the first stopped entity from GetReelStopedEntities, and replaces it if one exists. Both calls pass only the reels engine, the icon resource provider and the entity. Elsewhere, GetComponentIndex is moving from the generic form to the plain string form, and UpdateEntityCacheSystem now takes an array of indices. As part of that work, the helper now expects the caller to pass in the drawable index value rather than look it up itself, so these call sites have to follow.

At both call sites I read the value with entity.Get<int> on the "DrawableIndex" component index. I could hoist the index lookup out of the loops. I keep it inline so that each call stays one self-contained expression. This assumes every follow entity and every stopped entity carries a DrawableIndex component. That is probably true for reel icons but is worth checking. The existing null check on the stopped entity stays. A test should confirm that both follow entities and stopped entities end up with the replacement id that matches their drawable index.